The FPS counter's update check and fps calculation are cluttered with explicit double casts, which makes a small piece of arithmetic hard to read and review. It should read as plain arithmetic while keeping the displayed value and update timing unchanged.

Right now the counter reads Time.realtimeSinceStartup into a float. It recomputes only when that value is no longer at or below lastInterval plus updateInterval. It then divides frames by the elapsed time since lastInterval, resets frames, and moves lastInterval forward. The timestamp, updateInterval, frames and the elapsed time are explicitly widened to double, and the result is cast back to float. I want to drop those widening casts and rely on C#'s normal numeric promotion. The negated "less than or equal" form stays exactly as it is, so recomputation still happens only once strictly more than updateInterval has passed.

The one real hazard is integer division. frames is probably an int, but the divisor always involves the float realtimeSinceStartup, so the division stays floating-point. The outer float cast on fps stays. I still need to check the declared type of lastInterval. If it is double, the arithmetic still promotes to double. If it is float, the precision roughly matches the float timestamp anyway. A test should feed a known frame count over a known interval and confirm the same fps value comes out. It should also confirm nothing updates at exactly the interval boundary.